Purchase orders have no way to record what kind of order they are, such as agricultural services. The order type should be captured when an order is created or edited. It should be stored with the order and come back when the order is consulted or listed, so screens and lists can show and filter by it.

The repository maps between OrdemDeCompraEntity and the domain object in two places. One is the projection that builds the business object from the entity, with IdEmpresa, IdFornecedor, Data, Situacao, IdMoeda and Observacoes. The other is the save path, which copies the same fields back onto the entity. Neither place has any notion of an order type. The entity is getting a TipoDeOrdem string column. The domain object and the DTO are getting the matching property, and the domain copies it from the DTO. If the repository doesn't carry it both ways, the value is silently dropped on save and always comes back null.

I add TipoDeOrdem next to Data in both mappings so it follows exactly the path the other scalar fields take. Since it is a nullable string, orders saved without a type come back null. The database table also needs the matching column, which probably means a migration still needs a look. A test should save an order with a type, consult it back and assert the type round-trips. The new reader tests probably exercise this through ConsultaOrdem.